When the dynamic Cinemachine blend controller is enabled more than once, it adds its dynamic blends again on top of the ones it added before, so the brain's custom blend list grows with duplicates. It also fails when the brain has no blend asset. Re-enabling should give the same blend list every time.

Right now the controller builds its new settings from `cameraBrain.m_CustomBlends.m_CustomBlends`, which is whatever the brain holds at that moment. After the first set-up, when the combined list is non-empty, the brain is probably given the combined settings. The next enable then reads that combined list as its base and appends the dynamic blends again. Also, if `m_CustomBlends` is null, the dereference throws. So I record the brain's original settings in `m_CustomBlendSettings` the first time only. If the brain has no asset, I use an empty `CinemachineBlenderSettings` instance, and I always build from that stored base. I could instead strip previously added entries out of the current list, but matching them is fragile. A cached baseline is simpler.

I need to declare the field, and its serialization should probably be checked. A test should enable, disable and re-enable the controller and assert that the blend count stays the same. It should also cover a brain with no blend asset.